The sign-in dialog returns OK when the redirect URL has a non-empty code but no state parameter. It should return OK only when a state value is present and matches the one we sent. A missing state should cancel, just like a wrong one.

Right now `StateValid` starts out true. It only turns false when a "state" pair turns up and differs from `_State`. If the redirect has `code=` but no state pair, nothing ever clears that flag. With a non-empty `AuthCode` (probably the property backed by `_AuthCode`), the dialog then ends in `DialogResult.OK`. The comment already says an empty code cancels even when state matches. A missing state needs the same strictness.

I could start `StateValid` as false and set it true on a match. But then a mismatching state pair followed by a matching one would flip it back to true. Keeping a separate `StateSeen` flag leaves mismatch sticky and keeps the existing cancel inside the mismatch branch as it is. The final condition then needs all three: valid, seen, and a non-empty code. Tests should cover four cases: code with no state cancels, code with matching state gives OK, mismatched state cancels, and matching state with an empty code cancels.